The vertex-generation method in the DistortedMemories demo model stores its result in a temporary variable called vs. The trailing semicolon sits alone on its own line before the value is returned. Please tidy this into a direct return so the method reads cleanly. The generated point cloud must not change.

Right now the method seeds a Random with a fixed value and calls GenerateTree with level 0, height 10, start radius 1, and the origin as the bottom with zero angles. It then projects each point into a PVertex whose Position is a Vector4 with w of 1, materializes the result with ToArray, and assigns it to vs. After that comes a stray semicolon line and a separate return of vs. The local adds nothing, and the dangling semicolon looks like a leftover from an edit.

I'll return the chained expression directly and put ToArray() and the semicolon on one line. This is purely cosmetic. The seed, the arguments, the projection and the eager ToArray all stay as they are, so the output is identical. Keeping ToArray matters: if I dropped it, the result would be a lazy sequence that re-enumerates GenerateTree. Any test would only need to confirm that the vertex array matches what it was before.